The release manifest validation declares a local `timestamp` and fills it from the `PublishedAt` parse, but never reads it afterwards. That dead variable adds noise and probably draws an unused-value warning. Clean it up so validation reads plainly. What it accepts and rejects must not change.

In the `ReleaseManifest` validation, `PublishedAt` is parsed as a `DateTimeOffset` with the invariant culture and `DateTimeStyles.AssumeUniversal`. The result lands in a local `timestamp` declared ahead of the big condition. As far as I can tell, the only thing that matters is whether the parse succeeds, and the parsed value is never used. That makes the declaration dead weight. It also sits between the version parsing and the comment about the installer URL, which makes it look more meaningful than it is.

I'll replace the `out timestamp` argument with a discard and drop the declaration. I could keep the variable and actually use it, for example to reject dates in the future. That would be a behaviour change and belongs in its own task. Nothing else in the condition moves, including the schema check, the size bounds and the SHA-256 regex. Existing tests for malformed `PublishedAt` values should keep failing validation, and well-formed ones should keep passing.